The tests that check how a source table is split into categories and series run against a single chart task. The assumption is that the task only chooses the handler and the full scenario headers correct its first guess, so one task is enough to test. A horizontal chart can get a different handler for variance, part-to-whole and general (portfolio) tasks, and nothing confirms that each of them reads a columns table and a rows table the same way. Every one of these handlers should be covered.

Today both CategoriesInAColumnMakeTheOtherColumnsSeriesUnderOneHeaderRow and CategoriesInARowMakeTheOtherRowsSeries are plain facts. They write ColumnsTable or RowsTable to a fresh sheet, read it with SourceDataReader.ReadIntoMemory and pass it to Classify without any task. The comment above them says one task stands for all, because the scenario headers overrule the handler's first guess. I don't want to rely on that claim without checking it. If the handler for one task guesses differently and the headers don't fully correct it, these tests would never notice.

I'll turn both tests into theories over ChartTask.VarianceACT, ChartTask.PartToWhole and ChartTask.Portfolio. Those are the three handlers a horizontal chart can get. Classify then has to take the task and use it to pick the handler, so the test helper needs that parameter. I'm choosing inline data over a separate test per task because the assertions are identical. That makes it explicit that every handler has to agree. I'll rewrite the comment to match.

The assertions stay as they are for every task. For the columns table, categoriesLocation is Columns, there is one text row, and IsSeries over columns 1 to 3 gives false, true, true. For the rows table, categoriesLocation is Rows with one text row. Alongside this, the visualization side's LoadChartData needs to pad data.segments with nulls up to four entries. Size and Color are saved only when they are selected, but the chart reads all four places.